Source comments in the BLE UUID definitions (and elsewhere) point readers to internal ticket keys such as CORE-13503 and CORE-13459 instead of explaining themselves. These references mean nothing to anyone without that tracker. The comments should stand on their own, keeping the useful guidance (such as ordering rules) and dropping the ticket references.

In `ZenrovioBleUuids`, the class summary says only "See CORE-13503" and adds no information. The characteristic UUID region and the remarks on the descriptor declarations both prefix their ordering rule with "CORE-13459". That rule matters: the lists must stay in look-up order, and editors should check the other similar lists in this file. So I keep the instruction text and drop only the ticket key. The class summary has nothing else to keep, so I delete it entirely rather than invent a description for the class. A Noah4 comment citing ARROW-1400 in another file gets the same treatment, keeping its explanation that the creating module doesn't matter.

Only comments change. No UUID value, attribute, or declaration order moves, so behaviour stays identical and no test is needed beyond a build. Other ticket-key comments probably remain elsewhere in the project and still need a separate sweep.